When the server answers a pack request with an error, the payment code calls onError directly. A caller that passes no error handler, such as the lobby's special-offer sticker, gets an exception. The error path should accept a null onError and stay quiet, leaving the sticker hidden and its button shown.

Right now the pack-by-uid request builds the payment path from the platform label, the game name and the pack uid, then hands RESTClient.Get a callback. When response.GetError() is valid, that callback calls onError.Invoke with response.Result.Message. The comment above it says both delegates must be non-null. The special-offer sticker has no interest in failures, so when the pack is missing (a 404) the lookup throws a null-reference exception instead of just leaving things as they were. The fix is to call onError through SafeInvoke, which probably skips a null delegate, and to reword the comment so it says only onSuccess must be non-null. onSuccess still gets a direct call. Requiring every caller to pass an empty lambda would also work, but it pushes the same burden onto each call site.

The test should remove the pack's response file so the GET comes back as a 404. It should wait until the log shows the request was made, then check that no "Exception" appears in the log. It should also confirm that ButtonItemStore stays active and the sticker's scale stays 0. After that it should restore a valid pack and check that the sticker appears again and shows the price.